The screen dump lists active texts, buttons, toggles, inputs, sliders and dropdowns, but not pictures. Someone reading it cannot tell which icon or picture is on screen. Pictures that show a named sprite should also be listed, by object name and sprite name.

Today `Screen` walks every `Transform` in hierarchy order and writes one line per recognised component: "button", "toggle", "input", "slider" and the dropdown case, each with the object name and usually the `off` suffix. An `Image` matches none of these branches, so it is skipped. That hides the one thing that often tells screens or states apart: which sprite is showing. I will add an `Image` branch in the same if/else chain and write "image <name>: <sprite name>". I am not adding a separate pass, because one chain keeps the hierarchy order that the summary promises. The line carries no `off` suffix; that is probably not a useful state to report for a picture.

The edge cases are images with no sprite and sprites with an empty name. Both are common for plain backgrounds and blockers, and would only add noise, so I skip them. Buttons usually carry an `Image` on the same object, so a button may now also produce an image line; that is probably fine, but it needs a look. I will update the summary comment to mention pictures. A test should confirm that a named sprite appears with its object name, and that a null sprite or empty sprite name writes nothing.